The legend's per-variable and per-group label collections are reached through the cryptic names TLab and GLab, which makes the legend drawing code hard to read and maintain. These accesses should go through descriptive names (TextLabels, GroupLabels) without changing any drawing behaviour.

In the legend layout code, the single-entry branch reads the entry text from Legend.TLab(Lo).TxT.Text, and the per-group branch switches on Legend.TLab(Lo).LabelOrder to decide how prefix and text are combined. The name TLab says little, and the same pattern runs through the plot-file and reporting modules, where GLab plays the same role for group labels. I am moving these reads to the descriptive accessors TextLabels and GroupLabels, which the legend structure needs to expose. Nothing about indexing, LabelOrder values or the black-fill rule when cpl > 1 changes.

I am converting usages gradually. Some TLab reads, such as the OutString1 assignment in Case 0, stay for now. That only works if TLab and TextLabels refer to the same underlying array. If TextLabels is a copy, the converted and unconverted reads could disagree. Before relying on this I need to confirm that sharing.

A test should render legends under each LabelOrder and with several groups, and check that the output is unchanged.